The handler that opens trading screens on game-state changes still refers to old state and UI names: GUI_TRADING, GUI_COLLECTION and GUI_DRILLING, plus Uis.TRADING and Uis.Interface_drilling. The shared game-state and UI identifiers it depends on have been renamed, so these references no longer match and the code probably will not build. Entering the trade, auto-trade and stat-increase trade states should again open the matching screen.

Today the state-change handler compares stateNow against GameStates.GUI_TRADING, GUI_COLLECTION and GUI_DRILLING. For each match it opens the screen only when the stored reference (_tradeUiRef, _starjevshikUiRef, _drillingUiRef) is null, using IUiManager.OpenArbitraryUi with Uis.TRADING or Uis.Interface_drilling. The enums and the UI catalogue now use different names, so I am remapping each check rather than adding aliases back into the shared types. The mapping is: trading becomes GameStates.Trade with Uis.Trade, collection becomes GameStates.AutoTrade, and drilling becomes GameStates.IncreaseStatsTrade with Uis.CustomDrillingWithInventory. I am picking the drilling screen variant that includes the inventory on purpose, because that is the screen this flow needs.

The null-reference guard stays as it is, so a repeated state change still does not open a second copy. I am leaving the body of the AutoTrade branch alone apart from its condition. IUiManager probably comes from the UI management abstractions namespace now, so I need an extra using for it. Elsewhere in the project other files need the same cleanup: stale usings, the QuestYourOwn state becoming Training, and fully qualifying Button where it has become ambiguous. A test should drive each of the three states and check that the expected Uis value is opened exactly once, even when the same state fires twice.